Screens whose types live in this framework assembly under a namespace other than Tortara.Framework.Forms fail to open by type name. The loader tries Assembly.Load on the namespace, and no assembly has that name. These screens should open like any framework form.

Today the type-name resolver splits typeName at its last dot. If the namespace part equals "Tortara.Framework.Forms" exactly, it uses the executing assembly. Otherwise it calls Assembly.Load with the namespace as the assembly name. That only works when the namespace and the assembly name match. This assembly probably now holds screens from several namespaces, so for those the load fails. I keep the namespace check and also accept any typeName that Assembly.GetExecutingAssembly().GetType returns non-null for. Anything else still falls back to Assembly.Load as before. I prefer this to hard-coding a list of extra namespaces, because it adapts to whatever the assembly contains.

The same split-and-load pattern also appears in at least two other places. One is a resolver with an identical namespace check. The other is the SdiChildDoc opener, which loads directly without any check. Both need the same lookup-first behaviour, and that opener's doc comment needs updating. A name with no dot still makes Substring throw. Tests should pin down three cases: a type from a non-framework namespace inside this assembly resolves locally, a Tortara.Framework.Forms type still resolves, and an external "Sales.Screens.OrderDoc" still loads "Sales.Screens".